The library's public surface carries members that add upkeep without clear value. `EcuMessage.IsNegative` is a one-line byte test on the answer, and `Vin.HasValidCheckDigit` is a check its own documentation limits to North American vehicles, which makes it easy to misread for other VINs. Both need documenting, testing and support as public API. The `EcuMessage` and `Vin` types should keep only what callers need, while VIN format checking, maker lookup and ECU naming behave as before.

Today `EcuMessage` exposes `IsNegative`, which is true when `Data` is non-empty and its first byte is 0x7F. `Vin` exposes `HasValidCheckDigit`. It first requires `IsWellFormed`, then maps each of the 17 characters through a transliteration string and a weights table, sums them, and compares position 9 with the remainder mod 11, using 'X' for 10. The doc comment says the digit is required for North American vehicles. For other VINs a false result says nothing about the VIN being wrong, which is easy to misuse. The other files in this cleanup follow the same idea: duplicate JSON-facing properties and redundant event-args members are being folded away.

I'm removing both members, plus the `Transliteration` and `Weights` constants that only the check-digit method uses, instead of keeping them and documenting their limits. `IsWellFormed` stays as the format gate. `GetMake`, `YearCodes`, the `Makers` table and `NameOf` are untouched. I'm not adding a region-aware check digit. That would need knowing the market from the WMI, and nothing here needs it.

Before deleting, I'll search the solution for callers of `IsNegative` and `HasValidCheckDigit`. Response parsing probably tests for 0x7F directly, but that still needs a look. Any UI that flags a bad check digit would need a decision rather than a silent compile fix. Tests that reference either member have to go. The remaining tests should confirm that `IsWellFormed` still rejects I, O and Q and wrong lengths, and that `GetMake` resolves known WMIs and falls back to "Unknown".